The test for starting the monitoring console is fragile and misnamed. It hardcodes the console's executable name. It expects the connect string to end with one fixed database name, and it also asserts the scheme's product id. None of these details matter to what the host promises: start the console that the scheme picks, on the connection's server, with the connect string the scheme gives. I want the test to check only that promise, so that a rename of the executable or of the default database does not break it. The execution-plan fixture should also be private to its test class.

Right now `SpotlightTests.ConsoleIsStartedOnTheConnectionsServer` writes an empty "Spotlight.exe" into a temp folder. It passes that path to `ShowSpotlightSelectorIfNeed` and checks that the same path comes back, with commands of "/openSQL:dbhost\\inst". It then compares `GetSpotlightConnectString` against a full literal ending in "database=QuestSoftware" and asserts that `SpotlightProductId` is "SQLServer". So the test copies the executable name, the default database and the product id out of the scheme. Whenever the scheme changes any of them, the test breaks, even though the host's behaviour is still correct.

For the file name I read the scheme's own value instead of repeating a literal. `SqlServerScheme` keeps it in a non-public static field, `c_sSpotlightConsoleFilename`, so I get it by reflection with `BindingFlags.Static | BindingFlags.NonPublic`. I could make that field public, but that widens the scheme's surface just for a test, and I would rather not touch production code here. The catch is that reflection fails silently at compile time: if the field is renamed, `GetField` returns null and the test throws at run time. That is still a clearer failure than a hardcoded name drifting out of date. I also need to confirm that the field is really a constant or static of type string, which it probably is.

For the connect string I keep the part the host is responsible for: the address taken from the connection's full instance name, the user, and the decrypted password. I leave the database value open with `Assert.StartsWith`. The product id assertion goes, because it only repeats a scheme constant. The commands string keeps its exact check, since stripping the space from the server name is real behaviour. I also rename the class to `MonitoringConsoleTests` and reword its comment to describe the host's promise, not a product.

Separately, the `Plan` constant in `ExecutionPlanTests` is `internal`. Nothing outside that class appears to need it, so I make it `private`. Before doing that I need to check the other test files in the project for references to `ExecutionPlanTests.Plan`, because narrowing it would break them.